In the wrapping panel's arrange pass, when a child is wider than the available space, the child right after it is not handled properly: the loop jumps over it, so its size never counts toward its line and it can end up placed wrongly or overlapping. Every child should be laid out correctly.

When a child's U is larger than panelSize.U, the arrange loop gives it a line of its own by calling ArrangeLine with counter and ++counter. The pre-increment changes the loop variable itself, so the loop's own increment then moves past the next child. That child is never measured into lineSize and never checked for wrapping. It only joins a later ArrangeLine range because firstInLine is set to the already-incremented counter. The bug hides inside an argument list, and the comment there calls it intended.

I will stop changing counter in that call and pass counter + 1 as the end index. I will set firstInLine to counter + 1 when the child is oversized, and to counter otherwise. The loop then reaches every child, and the next line still starts after the oversized one. I still need to check that the "put item to current line" step below does not add the oversized child's size to the reset lineSize. Tests should cover an oversized child in the middle of the list, as the last child, and two oversized children in a row, checking each child's arranged position.